The refresh interval settings are named as hours and minutes, but the watcher actually treats them as minutes and seconds when it builds its timer. So a "5 hour" default really polls every 5 minutes, and the "30 minute" floor is really 30 seconds. This misleads anyone reading or changing the settings code, and the comments repeat the wrong units. The names and comments should state the real units for both the thread and post intervals. Behaviour must not change, and settings files that are already saved must still load with the same values.

Today the settings class keeps four integers: _refreshHours and _refreshMinutes, plus _postRefreshHours and _postRefreshMinutes, each with a paired getter and setter. The defaults set the first of each pair to 5 and the second to 0. SetSettings copies all four values across. Then, if the hours are 0 and the minutes are under 30, it raises the minutes to 30. WriteXml and ReadXml store the four values under the attributes MaxPostsPerPageThreshold, MaxThreadsPerPageThreshold, MaxPagesPerTopicThreshold and MaxPagesPerForumThreshold. The watcher builds its interval as new TimeSpan(0, first, second). That constructor's slots are hours, minutes and seconds, so the "hours" value becomes minutes and the "minutes" value becomes seconds.

The real units are therefore minutes and seconds, and the watcher's own comment says so: 2 minutes and 15 seconds gives 135000 ms. The problem is the naming alone. Because of it, the default comment speaks of 5 hours and a 30-minute minimum, while the actual effect is 5 minutes and a 30-second floor. Anyone tuning these values from the names would be off by a factor of sixty.

There are two ways to fix this. One is to make the watcher honour the names, for example by putting the first value in the hours slot. The other is to rename the settings to match what already happens. Changing the watcher would silently stretch every user's polling interval, including the default, from minutes to hours. So I rename instead. The accessors become RefreshMinutes/RefreshSeconds and PostRefreshMinutes/PostRefreshSeconds, the fields follow, and the comments in the defaults and in SetSettings speak of minutes and seconds. The values, the floor of 30 and the comparison stay exactly the same.

Serialisation has to keep working with files already on disk. I keep the attribute names as they are, even though their meaning is unclear. The first pair of attributes still holds the larger unit and the second pair the smaller unit, so each value reads back into the same slot it always filled. int.Parse and DecodeName stay as they are.

On edge cases, the floor in SetSettings still runs only after all four values are copied, so it sees the incoming pair. A value of 0 minutes with 10 seconds becomes 30 seconds, and 5 minutes with 0 seconds stays 0. Nothing new is done about negative values. Since the old hour accessors disappear, every caller must move over. The watcher and the settings form both need the new names; the form's NumericUpDown controls keep their hour and minute names and map onto the minutes and seconds setters. The form's comments, which still talk about a 10079-hour maximum and a 30-minute clamp, probably need a look too. Other callers will show up as compile errors.

A test should pin down the following. The defaults give 5 and 0 for both pairs. SetSettings with 0 and 10 yields 30 seconds, and with 5 and 0 leaves the seconds at 0, for both the refresh and post pairs. A WriteXml/ReadXml round trip keeps all four values under the unchanged attribute names. A watcher configured with 2 minutes and 15 seconds gets a 135000 ms timer interval, which confirms the behaviour is identical.